When a document's file-type icon is missing from the Resources folder beside the program, the document still loads and quietly keeps whatever FileTypeImage it had before. That hides a broken install. Loading should fail instead, so missing shipped icons get noticed.

Today, after the Select picks an icon name into tmpExtension, the code reads the bytes only if tmpExtension is non-empty and the file exists under Application.StartupPath\Resources. If the file is absent, FileTypeImage is left as it was and loading carries on. That guard hides missing resources. A document then shows a stale or empty icon, with no sign that the install lacks files. I could add a fallback image or a log line, but either still reports a load that did not really succeed. I'd rather drop the File.Exists check and keep only the empty-name check. Then ReadAllBytes throws when the file is missing, and inside Load that probably lands in the existing catch. Load returns False and Loaded stays False. When no icon is mapped, nothing is read, as before.

This matters for tests. The test host's StartupPath has no Resources folder. So the test support needs to copy the built Resources icons, and ChangeLog.txt, beside the test host before any document loads. A test should pin down two cases. With the icon present, FileTypeImage equals the file's bytes. With the icon moved away, Load returns False.